In the boost gauge update, the local that holds the recharge bar's fill is named boostGaugeRatio, even though it feeds boostRechargeGauge. It sits right after the real energy gauge ratio, so readers can mix the two up. The name should say it is the recharge ratio.

Right now the code sets boostEnergyGauge from boostGauge / MAX_BOOST_GAUGE. It then computes a value that is 0 when boostGauge equals MAX_BOOST_GAUGE and boostRecharge / MAX_BOOST_RECHARGE otherwise, and passes it to boostRechargeGauge.SetGaugeRatio. That value is stored in boostGaugeRatio. The name fits the line above it better than the value it holds. Anyone changing the recharge display has to stop and check which bar it drives. Renaming it to boostRechargeRatio matches the gauge it feeds and the existing comment that the recharge bar shows empty while the gauge is full.

This is a rename only. The variable is local and used once, on the next line, so nothing else in this method depends on the name. The full-gauge check and the division stay exactly as they are. lastBoostGauge is still updated afterwards. No behaviour changes, so a test would only confirm that both bars fill as before, including the full-gauge case where the recharge bar reads zero. Similar misleading local names elsewhere in the gameplay code probably deserve the same cleanup.